The test helper for answering modal dialogs is fragile. Tests have to arm it before they trigger the dialog, and when an assertion inside the dialog fails, the window stays open, the modal loop never returns, and the test hangs. When one dialog opens another, the helper may pick the wrong window. Tests with nested dialogs, such as the editor and its input form, need failures reported cleanly and the right window answered.

At present WhenShown only starts a 50 ms timer. The timer looks for the first visible open form of type T (optionally matching typeName), stops itself, and calls answer on that form. The caller has to trigger the dialog separately afterwards. If answer throws, the exception escapes into the timer's Tick inside the modal loop. Nothing closes the form, so the call that showed it never returns. FirstOrDefault also picks the oldest matching form. That is wrong once an editor opens an edit_input on top of itself, because the newest visible window is the one actually in its modal loop.

I'll replace it with Modal, which takes an open action. Modal arms the timer, runs open (which blocks in ShowDialog), then stops the timer once open returns. Inside Tick, a failure in answer is caught and stored, and the shown window is closed so the modal loop ends. After open returns, the stored exception is rethrown, wrapped, as the inner exception. Switching to LastOrDefault selects the most recently opened matching form, which lets Modal nest inside another Modal's answer. Existing callers of WhenShown probably need converting. Tests should cover a nested editor and input flow, and an assertion inside a dialog that surfaces as a test failure rather than a hang.